The tween completion callbacks in GamePlayScript are named f1 and f2. Those names say nothing about what they do. One of them actually starts the race: it slides the label out, plays the ignition sound and tells the selected car's controller the game has begun. The other runs once the label has left the screen. Rename both so the intro sequence can be read at a glance, and keep the behaviour exactly the same.

At the moment, the intro tween on label slides it to Utils.getX(0.25f) and names "f1" as its oncomplete callback. f1 then starts a second tween to Utils.getX(1f) after a 2f delay, plays sound_ignition, sends "isGameStarted" true to the CarController and sets isGameStarted. That second tween names "f2", which is an empty private method. The logic works, but the names hide the fact that f1 is the real start of the game. I'll call f1 StartGame and f2 LabelMovedOut, matching what each one does.

iTween finds these callbacks by string through SendMessage-style reflection. That means renaming only the methods would fail quietly: the callbacks would stop firing and the race would never start. So the "oncomplete" strings in both Hash calls have to change together with the method names. f1 is public, so I still need to search the project for other string or direct references to "f1" or "f2", such as SendMessage, Invoke or inspector-wired events. A manual check should confirm that the ignition sound plays and the car accepts input after the label slides in, and that nothing throws a missing-method error when the label leaves the screen.